In the COM port scanner's lookup of a port under HARDWARE\DEVICEMAP\SERIALCOMM, the loop variable holds the registry value name but is called `value`. The mapped port string is called `valueName`. The names are swapped, which makes the matching logic easy to misread. Rename them so the code reads correctly, with no change in behaviour.

The loop walks `key.GetValueNames()`. Each item is a registry value name, which is the device path that later goes into `detail.DeviceId` and `ExtractDeviceInfoFromPath`. The code calls that item `value`. The data read back with `GetValue`, which is the COM port name it compares against `portName`, is called `valueName`. So the code works, but a reader who trusts the names would think the port string is the path and the path is the data. That could lead someone to pass the wrong thing into `ExtractDeviceInfoFromPath` in a later edit.

I'll call the iterated name `valueName` and the looked-up data `mappedPort`, which says what it holds. I won't restructure anything. The null-conditional `ToString`, the equality check, the `break` on the first match and the null check on `key` all stay as they are. This is part of a wider naming and readability cleanup in sibling files. Since behaviour is unchanged, I don't need a new test.